A few local variable names in this code are misspelled or misleading. The log cleanup uses "treshold", and the upload helper calls a proxy object "proxyAddress" even though it holds the whole proxy, not an address. They should be spelled and named correctly so the code reads clearly, with no change in behavior.

The cleanup routine lists the "*.rslog" files in _logDir and deletes any whose creation time is before DateTime.Now.AddDays(-21). It keeps that cutoff in a local misspelled as "treshold". UploadFile takes WebRequest.GetSystemWebProxy(), sets its Credentials to CredentialCache.DefaultCredentials, and assigns it to request.Proxy, all through a local called "proxyAddress". That value is an IWebProxy, not an address, so the name misleads anyone reading the credential handling. I am renaming the two locals to "threshold" and "proxy". The comparison, the 21-day window and the proxy setup stay exactly as they are.

This is part of a wider pass of the same kind of renames. CreateWebRequest elsewhere has the same proxy pattern and gets the same "proxy" rename, so the two helpers stay consistent. Both variables are locals, so nothing outside their methods has to change. No new test is needed. The existing build and behavior should be unchanged: logs older than 21 days are still deleted and uploads still use the system proxy with default credentials.